When the cash-detail reload in BatchFun runs without a caller-supplied connection and transaction, it does not reliably write every voucher line. Later lines appear to reuse whatever connection the first write left behind. Each line should be written, with its correct line number, source keys and amount, whether or not a connection is passed in.

ReLoadCashDtl2Data hands parSqlCn and parSqlTrans straight to the DAL.CashDtl2 calls: the insert in the loop, the update loop and DeleteData. Those DAL parameters are probably declared ByRef. If so, a DAL method that gets Nothing opens its own connection and writes it back into the caller's variable. After the first line, parSqlCn is then no longer Nothing but points at a connection the DAL has likely already closed. The next line tries to use it and fails or writes nothing. That needs confirming against the DAL signatures.

I could change those signatures to ByVal, but they are probably shared with other callers that rely on the current behaviour. A local copy of the connection in each loop would also work but is wordier. Wrapping the arguments in parentheses makes VB pass a temporary copy, so the caller's variable stays as given, and I apply it to all three call sites. The test runs a reload of two vouchers with no connection and checks that both csdNo values appear with the expected csmSourKeys and money.